The wrapper class for the Lego bulldozer caterpillar object spells out the full global-qualified name of its own component type twice: once in the field declaration and once in the cast in the constructor. Both sit inside the very namespace that the name repeats. This makes the wrapper noisy and hard to read. Please tidy it so these references use the short type name, with no change in behaviour.

Right now LegoBulldozerCaterpillarWrapper declares its LegoBulldozerCaterpillar_0 field with the type global::Varwin.Types.LegoBulldozerCaterpillar_1188000f0aba49d190e0888bf5900110.LegoBulldozerCaterpillar. The constructor casts the result of VarwinObjectDescriptor.GetComponentInChildren<VarwinObject>(true) to that same long name. The wrapper is declared inside namespace Varwin.Types.LegoBulldozerCaterpillar_1188000f0aba49d190e0888bf5900110, so the plain name LegoBulldozerCaterpillar should resolve to the same type. I'll use the short name in both places. The references to Varwin.Public types such as VarwinObjectDescriptor and VarwinObject come from a different namespace, so their global:: prefix stays; that also avoids relying on using directives I haven't checked.

The one risk is shadowing. If some other type named LegoBulldozerCaterpillar is nested in the wrapper, or is visible from a closer scope, the short name could bind to it instead. The class is partial, so I still need to check its other parts for a nested type or member with that name. The lookup, the true flag for inactive children, and the cast that throws when the first VarwinObject found is of another type all stay as they are. A test should build a GameObject whose first child VarwinObject is a LegoBulldozerCaterpillar and assert that the field is populated. It should also check that a VarwinObject of a different type still makes the cast throw.